The order-management controller code no longer builds. Several files reference namespaces, enum types and alarm constants that cannot be resolved any more (for example, the attention and error alarm "none" values used when an order's display data is reset). I want the code to compile again with the same runtime behaviour, so orders still start with their attention and error flags cleared.

When this file initialises an order's display data, it sets `attnFlag` and `errFlag` from `ATTENTIONALARM.NONE` and `ERRORALARM.NONE`. It also pulls in a long list of using directives: CommonDB, Papersetting, Operation, HotFolder, DeliveryFiscalPrinter, Inspection, a static import of `TicketPresentationSizeControl` and others. Those namespaces and alarm enums probably no longer resolve, so the file fails to compile. Sibling files have the same problem with `eOrderStateNumber`, `eProcessNumber`, `eStatusErr`, `eErrFlag` and similar types. My fix is to drop the using directives this file does not need and assign the literal 0 to both flags. Elsewhere, error is set as 1 and the reset state is "none", so 0 is probably the underlying value of NONE. A literal 0 also converts implicitly to any enum, so the assignment compiles whether the fields are ints or enums. I am not re-creating the missing alarm enums here, because that would bring back the dependency I am trying to remove.

Other places need the same treatment. The state indexes in the other ManageOrder files become the numeric positions that the changeState calls already use. `eRV.RV_SUCCESS` becomes `eReturnValue.SUCCESS`, and `eOutDevice.NONE` becomes `eMediaOutDevice.NONE`. Each of those numeric values still needs checking against the old enum definitions. A test should confirm that a freshly initialised order has both flags at 0, and that the error paths still set `errFlag` to 1.